The business layer still references the old Softbiz.Poco namespace, which is being replaced by Dravidor.Poco. After switching, type names such as DrawingBase and Drawing become ambiguous, so the drawing-related class fails to compile. It needs to build cleanly against the new namespaces.

This class pulls in RalnoVel.TelriRex.DalEf, Dravidor.Cooperative.DalEf and Softbiz.Poco. Its DrawingBase and Drawing properties use short type names. Once Softbiz.Poco becomes Dravidor.Poco, more than one imported namespace probably exposes a DrawingBase or a Drawing, and the compiler reports the references as ambiguous. The same thing happens elsewhere, for example with EfDbContext and OutTransmittalReceipt. I swap the using directive to Dravidor.Poco. Then I fully qualify the two properties: DrawingBase as Dravidor.Cooperative.DalEf.DrawingBase and Drawing as RalnoVel.TelriRex.DalEf.Drawing.

I could add alias directives instead, as other files do for EfDbContext. But only two members clash here, so inline qualification is clearer and keeps the names from leaking into the rest of the file. I need to confirm these are the entity types the code that fills these properties expects. Revisions and JobNumber keep their types. The main check is a clean build. A test should also read and write both properties, to confirm the types resolve to the DalEf entities.